The tests for `TelrirelBelegPelriroHadler.ResetFibu` check the wrong column of `KHKVKBelege`. They read `FibuHandle`, but the link to the FiBu transaction number (TAN 9001 in the fixtures) lives in a different column. The tests should assert on the column that actually holds the FiBu TAN. That way a successful reset shows it is cleared to 0, and a refused reset shows it still holds 9001.

The tests load a sales receipt with BelID 3 and call `ResetFibu` on it. In the success case they check that no `KHKOPHauptsatz` row with TAN 9001 remains and that the receipt's link is 0. In the failure case the exception message must contain "2026012" and the link must still read 9001. Both checks read `FibuHandle` from `KHKVKBelege`. The value these tests care about is the transaction number, though, so the assertions should read `FibuTan`. Reading the wrong column could pass or fail for reasons that have nothing to do with whether the reset touched the TAN link. `FibuHandle` may simply be 0 in the fixture, for example.

The fix is to point both queries at `FibuTan` and keep the expected values of 0 and 9001. I don't want to change what `ResetFibu` itself clears. The handler's behaviour and the fixture setup that seeds 9001 into the row still need a look, to confirm they write `FibuTan`. If they don't, they have to change along with these tests. Afterwards the tests should pin down two things: a successful reset zeroes `FibuTan`, and a rejected reset leaves it unchanged.